The managed proxy for DuctFittingAndAccessoryPressureDropData uses throwaway local names (ptr, ptr2, ptr3) in ReleaseUnmanagedResources and getValidObject. That makes it hard to follow which pointer is the owned native object, which one is being freed on dispose, which one is freed on the finalizer path, and which one is being returned to callers. I want these locals to have names that say what they hold, matching the sibling pressure-drop and electrical data proxies. Behaviour must not change at all. The point is that whoever next audits the disposal paths can read them without tracing every assignment.

Today ReleaseUnmanagedResources copies m_pOwnedObject into ptr and does nothing more unless that copy is non-null. It then takes one of three paths. When disposing is true, it copies ptr into ptr3 and calls Module1.uaq and Module1.delete with size 56uL on it. When Module1.wrr() is non-null, it gets a hospice through Module1.twb, reloads ptr from the field and hands it to Module1.qdy. When Module1.wrq() is true, it reloads ptr, copies it into ptr2, checks ptr2 for null again and deletes it. In every case m_pOwnedObject is set to null at the end. getValidObject keeps the field in ptr2 and falls back to m_wpRefObject.getValidPtr() when that is null. It throws InvalidObjectExceptionProxy if the result, ptr, is still null, and otherwise calls GC.KeepAlive(this) and returns ptr.

The logic is fine. The problem is that ptr, ptr2 and ptr3 mean different things in the two methods. In one, ptr is the owned object. In the other, ptr is the value being returned and ptr2 is the owned object. A reader has to trace each assignment to know which is which.

I am choosing a pure rename and not restructuring. I could fold the copies away, but that would change the shape of the code. The reread of m_pOwnedObject on the hospice path is deliberate, and the existing comment says the field's current value is what gets handed over. Collapsing it into the first local would change which value is passed if the field moved in between. So I keep every assignment and every reread exactly as it is. I only rename: ptr becomes ownedObject, ptr3 becomes disposedObject, ptr2 in the release method becomes finalizedObject, and in getValidObject ptr becomes validObject and ptr2 becomes ownedObject. That way ownedObject means the same thing in both methods.

The sibling proxies should get the same treatment so the pattern reads alike everywhere. Those are DuctPressureDropData, ElectricalDemandPowerCalculationDetailsData and ElectricalLoadClassificationsData. Each keeps its own native calls and sizes: ubo with 152uL, ucg with 96uL, and uch with uce instead of delete. Other proxies in the set probably follow the same template and still need a look.

A test should confirm that behaviour is identical. Disposing frees the native object once. A second ReleaseUnmanagedResources call does nothing because the field is already null. getValidObject returns the owned pointer when one is present, otherwise the weak reference's pointer. When both are null, it throws with the message "Cannot access disposed object of type DuctFittingAndAccessoryPressureDropData."